The export code for cycle data does not build. The "no dated table" check compares CycleTableType against a sentinel that the table-type enum in ExportEnum does not define, and the file also pulls in namespaces that are not needed. The same mix of sentinel names appears across the other exporters. I want the dated-versus-fixed table choice to compile and to behave the same way everywhere.

In two places in this file, the table name for a cycle is built from CycleTableName plus a date suffix from DateTimeToStr(cycledata.StartATime, CycleTableType). That happens only when AutoCreateTable is on and CycleTableType is not the "no type" value. Otherwise the fixed CycleTableName is used. Today that sentinel is written as ExportEnum.TableHistoryType.Null. Elsewhere it is written as TableTimeType.None, TimeType.None, TableType.NoType, TableType.None or ExportTableType.None. The value these properties actually carry is ExportEnum.TableType, and its unset member is Undefine. I compare against ExportEnum.TableType.Undefine in both spots and leave the branching unchanged. I could add aliases so each old name keeps resolving, but that would only hide the mismatch.

I also drop the Common.Nda.Curve.V101 and Common.Local usings. This file probably uses nothing from them, though I still need to confirm that against the build. The sibling exporters need the same sentinel fix for their cycle, step, step-set, channel-status and device-info tables. A test should check that Undefine gives the plain table name and that a dated type appends the suffix from the cycle's StartATime.